The payment and product listener interfaces now derive from the engine's event-system handler interface, but the backoffice analytics controller still declares itself against the old core handler interface and imports namespaces it no longer needs. The controller should sit on the same event system as those interfaces, so that it builds and keeps receiving purchase and product-movement notifications. Session resource data and the fruit-probability parameters must keep being reported exactly as they are today.

Right now the controller implements IAP.IPaymentHandler, Products.IProductHandler and Assets.Scripts.Core.IEventHandler. A using alias pins IEventHandler to the core version. Those two listener interfaces now extend Match3Engine.Core.EventSystem.IEventHandler, so the class ends up tied to two different handler bases. That is probably also why registration through EventManager, which new code such as the piggy bank purchase part already uses, expects the engine type. I am dropping the alias and the explicit core interface, importing Match3Engine.Core.EventSystem, and listing plain IEventHandler, so there is one base for the class and its listener interfaces. Keeping both bases just to get things compiling would leave the controller's registration unclear.

Bringing in the new namespace probably makes the bare name SessionData ambiguous, or at least no longer clearly the Backoffice one. So I am qualifying the two places that use it: the parameter of SetResourceData and the CustomSessionParam lookup in the tiles-ratio loop. A file-wide alias is the other option, but spelling out Backoffice.SessionData at two call sites is more explicit and changes no behaviour. The AssetsData.SpecialOffers and EventData imports look unused here, or their namespaces are going away elsewhere, so I am removing them. I still need to check that nothing in the file relied on them.

Elsewhere, any code that registers or casts this controller through the old core handler type needs a look. A test should confirm that the controller still receives SendTransaction, ResultTransaction and TrackProductMovement calls dispatched through EventManager. It should also confirm that resource slots 1 to 5 and the fruit-probability parameters are filled as before, with keys that map to null still skipped.